A player known as a murderer (red) is not reported as a criminal by LordsReputation.IsCriminal, either on the server or on a client that reads the synced notoriety. Anything gating on criminality lets murderers through. A murderer should count as a criminal everywhere.

Today LordsReputation.IsCriminal asks the engine for IsCriminal at ReputationServer.Clock when an engine exists. Without one, as on a client, it checks whether the synced NotorietyOf equals Grey. A red player with murder counts but no recent crime therefore reads as not criminal on both paths. I will OR in engine.IsMurderer on the server. On the client I will treat anything other than Blue as criminal. That is simpler than listing grey and red, and it stays right if another non-blue state is added.

In the engine, the count-setting, forgetting and naming paths call RefreshNotoriety and then raise Changed again, so listeners can get duplicate events. I will make RefreshNotoriety return whether it raised Changed, and have callers raise it only when it did not.

The test sets Bob's counts with "llrep counts Bob 1 5", which probably makes him a murderer, and waits a tick so the table syncs. It asserts IsCriminal through the engine. Then it clears the private static ReputationServer._engine through reflection to force the client path, asserts again, and restores the field in a finally block.